The unqualified `GRAPH` references no longer resolve reliably. This affects the plot command ("TRACER"), the DXF and HPGL exports, and the main form's zoom and refit keyboard shortcuts. Those commands and keys must keep working, still calling the same module members with the same arguments. The reference has to be unambiguous wherever the `IxveLin` `GRAPH` module is used.

Today the command handler calls MLgraph with GRAPH.e_Periph_graph.impr for "TRACER", GRAPH.e_Periph_graph.fic_dxf for "EXPORT.DXF" and GRAPH.e_Periph_graph.fic_hpgl for "EXPORT.HGL". The main form calls GRAPH.cmdZoom, Zoom_PageUp, Zoom_Plus, Zoom_PageDown, Zoom_Minus and recadre. Each of these relies on the bare name GRAPH resolving to the module in the IxveLin namespace. Another member named GRAPH in scope would shadow it, probably an enum, property or control in the enclosing class or namespace. The fix is to write the full path, Global.IxveLin.GRAPH, at each use.

I choose Global over a namespace import or an alias. Global anchors the lookup at the root namespace, so nothing nearer can capture it, and it is explicit at every call. The arguments and behaviour stay the same, including the e_fich checks that gate the exports. The other files that use bare GRAPH still need a search. A build with no ambiguity errors, plus a check that plot, DXF/HPGL export and the zoom keys still reach the module, covers it.